A forced song lookup can fail when a search for the same key is already being cancelled. The caller either joins that dying search and gets a cancelled task, or is refused outright. An explicit forced request should always get a live search.

Today the forced path joins any entry in `matches` whose Status is Searching. It marks that entry Forced and hands back its Task. But a Pump may already have cancelled that search's Cts for lack of a peer want, and the status has not yet moved off Searching. In that case the forced caller inherits a task that is about to end as cancelled. So the join condition also has to require that `existing.Cts` is not cancelled. When the search is cancelled, the call falls through and starts a fresh search.

That fall-through then goes through DecideUnlocked. A key in this half-torn-down state probably does not return Decision.Start, so today it would come back null. For a forced call I want to proceed on any decision except Decision.Skip, and let TryReserveUnlocked have the final say. I still need to check which other Decision values exist and confirm that each is fine to launch under force.

A test should cancel a running search and then force a lookup on the same key. It should check that a new, non-cancelled task comes back, and that a skipped key still returns null.